The access roles are being reorganised into a smaller set, with Administrator becoming Admin, Operator becoming SystemOperator and FieldTechnician becoming Service. The DMS Xtran module parameter pane still grants edit rights on the module's state and update rate to SiteOwner and SiteOwnerDiagnosis. Under the new scheme both of these are covered by SystemOperator. The pane should be brought into line so that the people who operate the system can still switch a module on or off and change its update rate. No other controls on the pane should gain or lose rights.

In the pane's control registration, most controls are registered only with their access-rights key from LantariaAccessRightsDefinitionGroups.DmsXtran.Module. These include m_txtName, m_txtDescription, m_cbxNodeId and m_txtSerialNumber. Only two controls carry explicit roles: m_edbState and m_cbxUpdateRate. Each of them is registered for LantariaRole.SiteOwner and LantariaRole.SiteOwnerDiagnosis. The connection-mode binding listener has no roles either.

The LantariaRole set is being consolidated, and the other panes are being moved onto the new names in the same sweep. SiteOwner and SiteOwnerDiagnosis were both operator-side roles, and in the new scheme that audience is SystemOperator. The Xtran speed-extraction pane already uses SystemOperator for its state control, in place of Operator. The old names are probably gone or going, so this pane has to follow or it will not build.

I replace each old role one-for-one with SystemOperator and keep the call shape unchanged. Because both old roles map to the same new role, each call ends up passing SystemOperator twice. That is redundant. I still need to check whether RegisterControl deduplicates its role arguments, and whether the second parameter can simply be dropped later. I am deliberately not widening access, for example by adding Admin or Service. The task is a rename, not a change in policy. The controls registered without roles stay exactly as they are.

The rest of the role rename happens elsewhere. I should search the project for any remaining uses of SiteOwner or SiteOwnerDiagnosis, including resource-driven or string-based role lookups, so that nothing stays bound to a role that no longer exists. A test should confirm three things. A SystemOperator user can edit the state and update-rate controls on a DmsXtran module. A user without that role sees both controls read-only. The name, description, node id and serial-number controls behave the same as before.